Two methods in the connections code keep their working values in one-letter locals: `b` in `IsTerminal` and `c` in the oblique-trim clearance calculation. These names are hard to read and review. Give them descriptive names without changing behaviour, so the intent is clear at a glance.

`IsTerminal` starts a boolean `b` as false. It sets `b` to true when either the start or the end of `member.AnalyticalAxis` lies closer to `connection.IntersectionPoint` than `connection.IntersectionTolerance`, then returns it. A bare `b` says nothing about what is being decided. Renaming it `isTerminal` matches the method name. I could collapse the two ifs into a single return expression, but that is a logic reshuffle, and I want this to stay a pure rename that is trivial to review.

In the trim adjustment, `c` holds the fixed extra clearance. It is 0.35, or 0.75 when `memberType.Section` is `StudSection.U`, and is then added to `adjustment`. The comment above already calls it clearance, so `clearance` fits. Both variables are locals, so nothing else should need to change. Existing tests on terminal detection and trim values should pass unchanged, which confirms behaviour is untouched.